In the SDK video-playback test, the second round of calls still passes the bare numbers 2 and 4 as video types, while the first round uses the named constants on LorroFenSdkManager. The test should name its types consistently, so a reader sees which video kinds are involved and the test stays right if the values change.

The test makes two rounds of calls. The first uses LorroFenSdkManager.CUSTOM_LUCKY_TYPE for PlayVideo. The second, run while Native.VideoReady is false, calls PlayLorroFenVideo with the literal 2 and PlayVideo with the literal 4. Judging by the asserted tuple (2, 4, ...), 2 probably stands for the revive type and 4 for the lucky type, but the literals hide that. If a constant's value ever changes, the second round would quietly test a different type than the first. The fix is to swap in LorroFenSdkManager.CUSTOM_REVIVE_TYPE and CUSTOM_LUCKY_TYPE. I still need to confirm that CUSTOM_REVIVE_TYPE exists and equals 2.

I am leaving the expected tuples (2, 4, true, 0) and (2, 4, false, 1) as literals. Those are observed outputs written by the callbacks, not type arguments, and pinning them to literals keeps the assertions independent of the constants. The test still checks the same thing: while video is unavailable, succ and lucky keep their earlier values, shown stays false, and the failure callback fires exactly once. No production code needs to change.